If the map's GPS pushpin gets deleted while tracking runs, the next position update throws in the worker thread. The loop dies without closing the GPS port, and tracking does not recover on the next start. Map failures should end tracking cleanly and release the port. A later run should show a working pushpin again.

Today ThreadMain's loop catches only ThreadInterruptedException. Any other exception, for example from moving a pushpin the user has deleted, leaves the thread with nothing to handle it, so the "close port" code after the try never runs. Also, m_bFirstLoop is forced to true on every start, which probably adds a fresh pushpin even when m_oGPSIcon from an earlier run still exists. I will catch general exceptions after the interrupt case, trace the message and set m_oGPSIcon to null, since the icon may be gone. Then the port closes as normal. At start, m_bFirstLoop becomes true only when m_oGPSIcon is null, so a live pushpin is moved rather than duplicated. I also dispose oFormConfig after the configure dialog, because it is not disposed now.

A test should delete the pushpin, feed a new fix, and expect the worker to exit. It should then feed another fix and check that the last known position no longer changes, which shows the port was closed.